The photo viewer has several rough edges. Videos in a host's list can't be shown at all, so stepping onto one ends in an error instead of a picture. A drawing left open from an earlier photo can linger when the viewer opens. Artwork that depends on the theme can come out in the wrong theme. System error text sometimes reaches the user in place of a plain message. The loading spinner can keep spinning after a load fails. In the compact, photo-only mode, the commands sit under the host's "open full app" hint. All of these should behave correctly.

Today the constructor calls ShowThemeArtwork directly. At that point the control is not yet in the window's tree, so the theme it reads may not be the one it ends up under. The fix is to wait for Loaded, when the theme is settled. The open path already stops the slideshow, cancels any crop and closes Adjustments, but it leaves Drawing alone. By the time the viewer opens, the host has already asked any unsaved drawing to close through RequestDrawingCloseAsync, so calling Drawing.Close() there is correct and loses no work.

The load method treats every item as a file it can open and decode. A video falls through to StorageFile and the bitmap decode, which fails, and the user sees the generic "can't be shown" text. I want videos to show their shell thumbnail, fitted like a photo. ThumbnailService.Shared.LoadAsync already returns the bytes. I ask for 1024, write them into an InMemoryRandomAccessStream, and decode that into a BitmapImage. An empty result means there is nothing to show, so it gets its own user-facing message. A video has no file to crop, copy or edit, so I don't set _file, and HasPhoto should stay false. I still need to confirm that HasPhoto really keys off _file. UpdateFit currently gates on HasPhoto, which would leave a video unfitted. I switch it to check for positive pixel dimensions instead of adding a special case. I also need to check that _pixelWidth and _pixelHeight are cleared when a load fails or a new item starts. Otherwise a failed load could be fitted with the previous photo's size.

The error mapping uses the exception type to decide what to show. FileNotFoundException and NotSupportedException pass their message straight through. The trouble is that StorageFile.GetFileFromPathAsync raises system exceptions of those same kinds, and their text names paths or APIs rather than a photo. A small ViewerUnavailableException, thrown only by the viewer's own checks, separates the messages meant for users from everything else. Anything else gets the generic sentence. The diagnostic record still captures the real error. Matching on the message text or on HResult would be more fragile than a dedicated type.

The loading indicator is switched off only on the success path after the version check. The video branch returns early from inside the try, and the failure path ends somewhere else, so both could leave it spinning. Moving the reset into a finally covers both. I guard it with version == _version so that a stale load can't stop the spinner of a newer one.

For the compact layout, UpdateCommands already branches on IsMinimal for the back button and the slideshow. Putting Grid.SetColumn for Commands in the same place keeps the layout decision alongside the visibility decisions. It moves the commands to column 0 when minimal and to column 2 otherwise. The XAML also needs a look: Commands has to sit in a grid with at least three columns. The video path invokes ItemChanged itself because it returns before the shared tail. It also calls UpdateFit and UpdateCommands so that its state matches a photo load.

Tests should cover several cases. A video item yields a fitted picture with HasPhoto false and the spinner off. A missing path or empty thumbnail shows the viewer's own sentence. A FileNotFoundException from the system shows the generic sentence. A superseded load leaves the newer spinner alone. The commands sit in column 0 only when minimal.